Calls in the world hit-handling code, and in several relic behaviours, carry explicit vector and numeric casts that the compiler would apply implicitly anyway. This clutters the code and triggers redundant-cast warnings. I want the casts gone, with no change in gameplay or visuals.

In the projectile-hit path and the crate-hit path, the code explicitly casts `p` and `hitPos` to `Vector3` before passing them to `VisualBurstEffects.SpawnImpactSparks`, along with a surface normal, a colour and a spark count. Unity already provides implicit conversions between `Vector2` and `Vector3`. If those positions are `Vector2`, the implicit conversion sets z to zero, exactly as the explicit cast does. If they are already `Vector3`, the cast does nothing at all. So dropping the cast leaves the spark position unchanged. The same reasoning covers the relic files. Dropping `(Vector2)` before `DealDamage`, `Vector2.Distance` and `FirePlasmaBolt` still discards z. Dropping the second `(float)` in the charge ratio keeps float division, because the numerator is still cast.

The one real risk is overload resolution. If `SpawnImpactSparks`, `DealDamage` or `FirePlasmaBolt` had both `Vector2` and `Vector3` overloads, removing a cast could quietly select a different one. I need to confirm each has a single matching signature. After that, the check is that the project builds and that impact sparks still appear at the hit point.